The energy controller is hard to read. In the time-boost block, the intermediate values are named value2 and value22, which says nothing about what they hold. In the time-to-full estimate, the per-tick rate is a single letter h. The sleep tutorial check casts the tutorial state to int and compares it to 0. Nobody can tell from that what state it means. I'd like these spots to say what they mean, in line with a naming cleanup across the other controllers. Energy behaviour should not change at all: same drain, same estimate, same tutorial trigger.

Inside the block guarded by value < 0 and CanPlayOn5MinuteMore, the code first divides Upgrader.GetMaxValue() by value times frequency and takes the absolute value. That gives how long a full bar lasts at the current drain. It then adds GetEnergyDegreeModify() times 60 to stretch that time, and turns the result back into a per-tick drain by dividing max by it, negating it and dividing by frequency. The comment already says this is time from full to zero plus the boost, so I'll name the two values secondsToEmpty and boostedSecondsToEmpty. The Russian comment stays as it is. I'm only renaming, so the arithmetic stays exactly the same.

In the estimate method, h is the signed energy change per tick. It is picked by the nested ternary over sleeping, sleeping in a house, player y above 0.8, digging, and the 0.6 factor when something is under its boundary. I'll call it energyPerTick. The return then reads as the remaining energy divided by the per-second rate. I'm leaving the ternary alone; breaking it into ifs would be a logic change, and I'm not after one here.

The tutorial check in the energy-adding path compares (int)IngameTutorial.GetKey(SLEEP) to 0. I'll compare against IngameTutorialState.NOT_STARTED instead. That matches how the food controller's equivalent check is being updated. This only holds if NOT_STARTED is the enum's zero value, or, if GetKey returns something else, if it compares to that value the same way. I need to check the enum definition before I rely on it. Otherwise the tutorial could fire too often or never.

Nothing outside the file refers to these locals, so no other code has to follow. A test should pin down that, with the boost active and a negative value, the per-tick drain matches the old formula. It should also check that the estimate returns the same value across the sleeping, digging and under-boundary branches. Finally, it should check that the sleep tutorial starts only when energy falls below 15% of max and the tutorial hasn't been started yet.